Two bugs in the database connection wrapper. First, command text keeps leading and trailing carriage returns, so Windows-style line endings leave stray '\r' in the command. Second, when switching the active database fails, the cached database name still shows the new database, so the connection reports a database it never actually switched to. Both should behave correctly.

The command-cleaning code trims with the array ' ', '\t', '\t', '\n'. The tab is listed twice and '\r' is missing, and the comment describes that gap as intended. So a command ending in "\r\n" loses the '\n' but keeps the '\r'. This is probably a typo for '\r'. I replace the duplicate tab with '\r' and fix the comment. I keep the explicit set instead of calling Trim() with no arguments, because other white space is meant to stay.

In the database setter, _activeDatabase is set before ChangeDatabase runs. Moving the assignment after the call looks simpler, but the new name needs to be visible while the switch happens, so that handlers of the server's database-changed message see it. So I keep the early assignment, save the old name, and restore it in a catch block that rethrows the exception unchanged. Tests should check that a command surrounded by "\r\n" comes out clean, that a failing ChangeDatabase leaves the old name cached and still throws, and that a successful switch caches the new name.